The private map-drawing helper in LightningChart has an unclear name, amxwm, that says nothing about what it does. Call sites in more than one file are hard to follow. It needs a descriptive name so readers can see at a glance that it draws map objects and labels.

The helper's own summary says it draws the objects first, then the map labels, optionally dropping overlapping labels. It is reached from two places. One is a check in LightningChart that depends on the map type, m_drawOptimization and m_iRenderIntensitySeriesBeforeLayerIndex, and on whether the map's axis matches axisX. The other is in a second file, under the CombinedLayers optimization when m_iRenderIntensitySeriesBeforeLayerIndex is -1. The name amxwm is unclear and gives a reader at either call site no hint of the work involved. Renaming it DrawMapObjectsAndLabels matches the summary exactly.

This is a pure rename. The signature, the Map parameter and the body stay as they are, so behaviour does not change. Both call sites have to be updated together, or the build breaks. I still need to search the project for any other reference to amxwm, such as reflection or strings. The other "amxfs" identifiers in the comments are also unclear, but I am leaving them for now.

No new test is needed. Existing map-rendering tests should pass unchanged, and a successful build confirms no caller was missed.